The JV entry manager still calls the shared library's exception logger, its exception-type enum and its month/date helpers by names that the rest of the solution is moving away from. Its user-identity member also reads from objDalriTra, a member whose role is unclear. The BLL and DAL classes around it are being moved together. This one has to follow, or the solution stops building. JV generation, saving and the tally-settings paths must behave as they do now: the same log messages at User severity, the same false/null on failure, and the same month date range.

JVManager now logs failures through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.User. That happens in the JV SQL save path, which returns false, and in JV data generation and the tally transfer settings save, which return null. The month-driven filters use SylaTec.QuameTia.GetStartDateOfMonth and GetLastDateOfMonth on fromMnth_year, and they write into objStandardFilters.EmpFromDate and EmpToDate. objSpineUserIdentity is a read-only property that simply returns objDalriTra. Other BLL and DAL files are being moved to SylaTec.ExceptionHandler, ExceptionHandler.ExceptionType and CommonFunctions. This class has to use the same names so everything resolves consistently.

I'm doing a straight rename at each call site. The message text, the severity value (User), and the argument order of ExceptionLog all stay the same. Only the type and enum names change. I could add a local alias or a thin wrapper so the old names keep working. That would hide the inconsistency and leave two names for the same thing, so I'm not doing it. The date helpers take the same fromMnth_year argument and sit where they sat before. EmpFromDate and EmpToDate should still come out as the first and last day of the selected month, which the caller sees after the method returns.

objSpineUserIdentity becomes a plain private field rather than a pass-through to objDalriTra. A field is null until something assigns it. Before I rely on it, I need to check where this partial class, or its other parts, sets it. Every method that dereferences it needs a value by that point. If nothing assigns it, the JV paths that use the identity would hit a null. That would be a regression, not an acceptable result.

Other files still referencing BelvaVik or QuameTia will need the same rename, and I should search the solution for any that remain. A test should pin three things. First, EmpFromDate and EmpToDate for a given fromMnth_year, including a February and a 31-day month. Second, that a failing save or generation still returns false or null and logs at User severity. Third, that objSpineUserIdentity is populated before JV generation uses it.